Two problems with the cleaning (scratch-off) texture. Once enough of the dirt is wiped away, the leftover patches are supposed to vanish, but they often stay on screen and the player is stuck with a nearly clean image. Also, brushing along the right or top edge can write one pixel past the texture. Both should behave correctly.

When the cleaned fraction reaches the threshold (the `perA >= x` check), the code sets `end = true` and reads all pixels. It then zeroes their alpha only if `addTime`, advanced by one `Time.deltaTime`, has already reached `reTime`. This branch probably runs only once, because `end` is set. If so, the timer almost never fills, and `SetPixels`/`Apply` write back the pixels unchanged. I want to drop the timer and clear every pixel's alpha as soon as the threshold is hit. Adding a delay would need a per-frame path that keeps running after `end`, and nothing here needs that.

The brush loop skips out-of-range pixels with `x + 203 > 406` and `y + 183 > 366`. Those checks still let through an index equal to 406 or 366. Those values are probably the texture's width and height, so the index is one past the last column or row, and the checks should use `>=`. A test should wipe everything except one corner, such as the top right, then check that the whole image ends up transparent. It should also brush along the edges without errors.